The code that loads open tabs (comandas) with their items is hard to read. Nearly every column read wraps an already typed value in a cast to the same type, such as an int read cast to int or a DateTime read cast to DateTime. The column-10 header flag is held in a variable named `flag_s`, which says nothing about what it means. The method that runs the query also creates a list and throws it away before returning the real result. I want this tidied so the reading code is easier to maintain, with exactly the same results for every Sistema setting.

The query method opens the Firebird connection and runs the command. It then sets `comanda` to a new empty `List<ComandaGrupo>` and, on the next line, replaces it with the result of `ReadAllAsync(dataReader)` before returning it. The first allocation is never used. Returning the awaited `ReadAllAsync` result directly does the same thing without the throwaway list, so that is the whole change to this method.

In `ReadAllAsync` there are two branches, one for Sistema 1 and 3 and one for everything else. Both group rows into tabs: when column 0 differs from `idComanda`, the previous tab is closed and a new header is built from columns 0 to 12. Items are then read from column 13 onward on every row. Almost every one of these reads has the form `(int)reader.GetFieldValue<int>(n)` or `(System.DateTime)reader.GetFieldValue<System.DateTime>(2)`. `GetFieldValue<T>` already returns `T`, so each of these casts converts a value to the type it already has and compiles to nothing. Taking them out removes noise without changing what is read.

I want to be careful in a few places. In the non-1/3 branch, `codigoProduto` is a `long` assigned from `(int)reader.GetFieldValue<int>(15)`. Without the cast, the int still widens implicitly to long, so the value is identical. The Sistema 1/3 branch reads CODIPRO as a decimal and passes it through `System.Convert.ToInt64`. That is a real conversion, not a no-op cast, so it stays as it is. The money columns that those systems return as double and narrow to float also do real narrowing, and I am leaving them alone. Only casts whose target type matches the generic argument get removed.

The local `flag_s` holds column 10 and is passed as the eleventh argument to the `Comanda` constructor. It probably records whether the tab is locked, so I am renaming it `travada` in both branches. The name is local and the constructor is called by position, so renaming it changes no behaviour and touches nothing outside this method. I will still check the constructor's parameter name so the two agree. `flag_c` and `flag_p` keep their names, because I am not sure enough of what they mean.

The same cleanup fits the forms-of-payment code. There, the parameter of `InsereFormasPagamentoComanda` is named `ComandaFormaPagamentos`, which is plural and capitalised for a single object, so it becomes `comandaFormaPagamento`. Its reader also has redundant casts around `GetFieldValueAsync<T>`, including a `(double)` inside `Convert.ToDecimal` and a `(string)`, and those come out too. I will do these in the same pass so the style stays consistent. I will keep `AddWithValue` parameter names like `@id` and `@idfinalizadora` unchanged, since the SQL text refers to them.

Because nothing should change in behaviour, a test should pin down the current output. For both Sistema branches, rows for tabs 5, 5 and 7 should give tab 5 with two items and tab 7 with one. Null header columns such as vendedor, cliente and comanda pai should still come back as 0 or an empty string. The column-10 value should still reach the same `Comanda` property. CODIPRO should give the same long from both the decimal path and the int path. The query method should return the grouped list from the reader and never an empty placeholder.